The user actions interface only offers a way to get the approver's CKey. Users cannot be managed from the UI: there is no way to open a user's card, set a password or rights, or activate, deactivate or delete a user. A user context menu and a set-password view need this, so the actions should offer it.

Right now IUserActions exposes only GetApproverCKey, so any view model that wants to act on a user would have to go to the services and dialogs itself. The new context menu and the set-password view model should stay thin and delegate to the actions through ServiceLocator. So I'm adding three view-opening methods, ShowCard, ShowSetPassword and ShowSetUserRights. They take no argument and read the user from a ShowCardParameter, because the menu already passes the user that way. The state-changing operations take the User directly. The contract is that each one checks its rules, shows its own dialog and returns without throwing, so callers like a RelayCommand stay simple.

SetUserPassword returns bool, so the view closes only on success. It takes a ProtectedString, which means the interface file needs the Utils.Security using. The implementation in the actions class still has to be written. A test should pin down that after SetUserPassword the demo user authenticates with exactly that password, and not with a different case or for another user.